The main menu shows wrong information in several places. With 1 of 3 story missions done, the progress label reads 50% instead of 33%, and the bar fills too early. Browsing from an equipped weapon to an unbought one still shows the "Equipped" badge. Buying a weapon seems to count the price twice in total cash spent. After fully upgrading one weapon, another weapon's upgrade button can still read "Fully Upgraded". Settings should also save when changed through the controls themselves. The menu tests should check all of this.

The menu tests currently expect "50%" beside "1/3" story missions. That only passes because the progress code divides completed missions by StoryMissions.Length - 1 while the label next to it divides by Length. So the bar and the percentage reach full one mission before the count does. The percentage should use the same denominator as the label. One of three is 33.33, and since the text truncates rather than rounds, the expectation becomes "33%". The fill amount changes the same way, but the first test only pins the text, which is enough to catch the denominator.

In the weapon screen, moving to a weapon that isn't bought hides EquipButton and shows BuyButton, but the branch in mainmenu never touches EquipedButton. If the previous weapon was the equipped one, the badge stays visible over the AK-47 with its Buy button. The existing assertion only checks BuyButton and EquipButton, so I am extending it with !Play.Active("EquipedButton"). The fix is a single SetActive(false) on EquipedButton in that branch.

For purchases, each buy path (assault rifle, pistol, sniper) adds the weapon price to GameValues.TotalCashSpend by hand before SaveAchievementValues. The complaint is that spending is counted twice. My guess is that lowering cash already adds to the spend total somewhere in GameValues, and I still need to confirm that before I remove the manual additions in all three paths. The purchase test is the right place to pin this down. After buying the AK-47 for 1500 from 3000, cash is 1500 and PlayerPrefs should hold TotalCashSpend 1500 and TotalCashEarned 0. A doubled figure or a stray earned amount would fail.

The upgrade button only sets its label to "Fully Upgraded" and never sets it back. The branch that enables UpgradeButton and BuyUpgradeButton for a weapon that can still be upgraded should also write "Upgrade" to the button's child Text. In the upgrade test, once the assault rifle is maxed out and the button is disabled, switching to the Pistol type should show "Upgrade" again. That is the edge case, because the stale label only appears after a full upgrade on a different weapon.

The settings test calls setSensitivity and SetAutoFireToggle directly after setting values. That skips the path a player actually uses, where the slider or toggle changes and its onValueChanged handler saves the value. The scene builder now wires SensitivitySlider, QualitySlider and AutoFireToggle listeners to the menu setters, and the music and SFX sliders to the sound manager. So the test can step the sensitivity by 0.3 through ChangeSevsitivitySliderValueBy (the name is misspelled, but the test has to call it as it is). It can then just set AutoFireToggle to false. Sensitivity starts at 0.5 in the first test, so the saved value should come out at 0.8. AutoFire should be 0 and GameValues.autoFire false, which shows the listener ran rather than a direct call.

Elsewhere in mainmenu, the Ads instance's _mainMenu reference should be set on every menu load, not only when the Ads object is first created. The comment above that code needs to say so as well. The existing Assert.Single on Ads still guards against duplicates across reloads. The remaining expectations in the affected tests (cash 7000 after upgrades, quality "Very High" at level 4, and the volume values) should stay as they are. I will leave those assertions alone so they catch any side effect of the other fixes.